The ImageUtils helper that turns density-independent units into pixels is named as if it went the other way, pixels to dips. Every caller reads backwards, like the logo glow's offset and radius. The name should say what it does so sizing code stops misleading readers.

In this logo animation view, the glow is placed at half the width and 40 units above the vertical middle, with a radius of 30. Both numbers go through ImageUtils.GetDipsFromPixel, and the comment above them names that call too. The callers clearly treat the argument as dips and use the result as pixels: paddings, heights and the Sp overload used for TextSize. Elsewhere a comment even says sizes are converted from dips so they scale with density. The code is not wrong. The name is just backwards, and anyone reading it could easily "fix" it by swapping the conversion.

I'm renaming the helper to GetPixelsFromDips and changing every call site and comment that mentions it, including the ComplexUnitType.Sp overload. I won't keep the old name as an alias, because two names for one conversion would bring the confusion back. I'll leave the conversion itself alone so no sizes move. The compiler should find any callers I miss in other files. A test should check that the renamed method returns the same pixel values the old one did for the same inputs and units.